In the sales report pages, the methods that fill the period and building drop-downs name their local variables after building regions. ListAllPeriod and ListAllBuildings both hold their data-access object in _bdRegions and the fetched array in _rBuildingRegions, even though one loads ProjectPeriodsDetail records and the other loads BuildingsDetail records. This looks like copy-and-paste left over from the region loader, and it misleads anyone reading or debugging the code. The variable names should match the data each method actually handles. The behaviour of the drop-downs must stay exactly the same.

In this file, ListAllPeriod creates a ProjectPeriodsDB and calls GetProjectPeriodsInfo with _arrField, _arrKey and _arrValue. It stores the result in a ProjectPeriodsDetail array, passes that array to TraceDebug.nWriteLog, and checks it for null and for Length > 0. It then converts it with ArraryToDataTable.rConvertArraryToDataTable and binds ddlPeriod, selecting index 0. ListAllBuildings follows the same steps with BuildingsDB, GetBuildingsInfo and ddlBuilding. In both methods the locals are _bdRegions and _rBuildingRegions, names that describe region data neither method touches.

The cause is plain duplication. The body was probably cloned from a region-loading method and the types were updated but the names were not. Nothing is broken at runtime. The cost is readability: when a debugger shows _rBuildingRegions, a reader expects BuildingRegionsDetail, not periods or buildings. The sibling report pages have the same problem under different names, such as aBuldingRegionsDate, myRegionsDate, oBuildingsRegionsDetail and dbChangePrice. They are being renamed the same way, so the whole set reads consistently.

I am going to rename the locals to follow each method's subject and keep the existing prefix convention of the file. In ListAllPeriod they become _bdPeriods and _rPeriods, and in ListAllBuildings they become _bdBuildings and _rBuildings. I considered pulling both bodies into one generic helper that takes a DB call and a target DropDownList, since the code is clearly duplicated. I decided against it for now. The DB classes expose differently named methods, and the per-method trace labels "ListAllPeriod" and "ListAllBuildings" would need threading through. That would be a real refactor rather than a clarity fix. A pure rename keeps the risk close to zero.

These are method-local variables, so nothing outside the methods can refer to them. Every use has to change in the same pass: the declaration, the nWriteLog call, the null and length check, and the conversion call. If one is missed, the compiler will catch it. The trace category strings, the method names passed to the log, the typeof arguments and the drop-down binding calls all stay as they are. Log output therefore remains identical apart from nothing, because the logger receives the array value and not its name.

No new behaviour needs a test. A build proves the rename is complete. A quick manual check that ddlPeriod and ddlBuilding still fill and select their first entry confirms the binding is untouched. If page tests exist, they should still pass without modification.